InitializeLogging does not reliably serialize concurrent callers. It locks on the current source string, which it may replace, and which has to be non-null. Callers should be able to reconfigure logging from several threads, with any arguments, without racing or failing on the lock.

Today InitializeLogging runs lock(m_strSource). The doc comment admits the source string must be non-null. Locking a null reference throws, so a call made before any source is set fails at the lock. Worse, the block can assign a new value to m_strSource. A thread arriving after that locks a different object than one still inside, so the writes to the source, log file and related statics can interleave. A string is also a poor monitor because equal strings may be shared instances, so unrelated code could contend on it.

The fix is a dedicated private static readonly object, m_objLock, used only as the monitor. It is never null and never reassigned. I also drop the caveat from the doc comment. The same pattern exists in several sibling logging classes and gets the same treatment there. A test should reconfigure from many threads and confirm no exception and consistent final settings.